On a page whose data source query has no rows (such as an empty table), the color and paint combo boxes fail when the page is built, because they try to select the current record's value. They should instead be drawn empty, showing the "choose" item. The user must be able to press Insert on that page and enter the very first record.

Both color combo variants fill their items and then set SelectedValue and SelectedIndex from the current record. One reads xqu.Fields[FieldName] through GetValueFromParamWebQuery, the other reads the field directly. When the query has no rows there is no current record, so reading Fields[FieldName] probably throws or yields nothing usable. The page then breaks before anyone can insert. I'll keep filling the items exactly as now, including the leading White/ChooseValueText entry in the first variant. Only the two selection assignments go inside a check that xqu.Count is greater than zero. With no rows, I expect the list to fall back to its first item, which is what the test expects for both cmbColor and cmbPaint.

The same pattern exists in the plain lookup combo, the flying lookup and the repeater, which reads Dso.Fields. Each needs an equivalent guard, or the empty page will still fail somewhere else. A test should load a page over empty queries, check that both combos show "(choose)", and then insert a record through Insert and Post. It should also confirm that the stored color, paint, lookup and repeater values come out right.